The test scene names its corner camera and More Games button after Selterex, and tests hard-code a "com.selterex.elitegym." product prefix. Make the corner button neutral, and check that tapping it asks the app shelf for more apps. Also have tests follow the game's own purchase identifiers.

Right now the scene builder creates a "Selterex Camera" at x 200 with depth 1, plus a quad called "More Games (Selterex)" at 206, -4 carrying EasyButtonMoreGames. The camera's SelterexButtonCamera has that quad wired into its "_selterexButton" field. I'm renaming the objects to "More Games Camera" and "More Games Corner", and the locals to moreGamesCam and moreGamesButton. The component type and its serialized field name stay as they are, because renaming them would reach past this scene, so the Set call still targets "_selterexButton". Position, size and depth don't change, and the GUI camera layout comment still holds.

The tests find buttons by object name, so the privacy/more-games test has to tap "More Games Corner". It should also check that the "[ads] app shelf moreApps: no ad" line appears after that tap, which shows the button goes through the ad layer. Purchase tests should drop the Id constant and use the identifiers on GlobalObject. That keeps them right if the prefix changes, though the repeated "allpeople" entry goes away with it.